The log helper's initializer is misspelled as InitLogFileMame, and its path-building locals have opaque names (ss, s2, s3). The method should carry its intended name and readable variable names, matching a wider cleanup of typos and confusing names in the codebase.

Right now InitLogFileMame runs once, guarded by LogInited. It takes the request's ApplicationPath, maps it to a physical directory, combines that with logFolderName and then logFileName, stores the result back into logFileName, and sets the flag. The logic is fine. The problem is the typo in the method name and the throwaway names ss, s2 and s3, which make the path steps hard to follow. I'll rename the method to InitLogFileName and the locals to appPath, appDir and logDir so each one says what it holds, without touching the control flow or the order of Path.Combine.

The method is public static, so callers outside this class may still use the old name. The internal call in the guarded branch below it has to change here, and the rest of the project still needs a search for the old name before I rename it. A test only needs to confirm that the first logging call still produces the same combined log path and that the path is built only once.